The MS/MS spectral search scopes its database query only to entries with a compound name, so candidate hits are not limited to actual library spectra. Both search entry points should match only against library spectra that belong to named compounds, giving meaningful hits.

Both search methods in this file validate and normalize the input, then build the filter with one condition: CompoundName NotEqual null. Nothing asks the query to bring in spectra, so the hit scope is compound-level rather than spectrum-level. I'll add an IncludeSpectra Equals null condition ahead of the name condition in both places, so the query covers spectra of named compounds. The null value suggests IncludeSpectra works mainly as a table selector. Letting the query do this is better than pruning results afterward, and the same two-line scope has to be kept identical in both methods.

Pulling in spectra affects code elsewhere. The SQL builder sizes conditionStrings from m_queryParts.Count, and the spectra part probably adds one more WHERE fragment, so that array likely needs one extra slot; I still need to check it. Spectra also store display-cased polarity, ion mode, instrument type and scan type text. The GetXxxEnumFromString helpers compare exactly against lower-case long names, so they should lowercase their input first or they will throw NotSupportedException. Tests should check that both methods return only named compounds that have spectra, that a compound with no spectra or no name is excluded, and that a mixed-case "Positive" parses.